Opening the HQ from the main menu's collection buttons never sets the game mode to Collection, so the HQ shows the wrong mode. Opening it that way should switch to Collection. Tests should reach that state the way a player does, not by setting gameMode directly.

UITitleCollection.OnHQ checks that a campaign is completed and the menu is unlocked, closes _mainUI and shows _HQPage, but it never changes HQ.instance.gameMode. Whatever mode was left over stays in effect. Several tests hide this by assigning gameMode = GameMode.Collection by hand before the real flow runs. The fix belongs in OnHQ itself: set Collection right after closing the menu and before the page shows, so the HQ page sees the correct mode when it opens. Patching each caller instead would only spread the workaround.

For the tests, I'll give GameTest a helper that finds "Buttons 03 - Collection" on the loaded main menu scene. It clears _isLock, sets _complatedCampaignCount to 1 so the guard passes, and sends "OnHQ". Scenes.MainMenu then has to attach a UITitleCollection to that button, wired to UIMain and the HQ page. The gift, menu-rule and battle tests load "UI Main" and call the helper. They should pin down that the HQ title reads "Collection" and that gifts are collected.